In the software-update subscriber, the two captured culture variables are named `uiCultureInfo` and `uiCurrentUiCulture`. The first actually holds `CurrentCulture`, not the UI culture, so the names mislead anyone reading the thread-culture handoff. They should be renamed so each name matches what it holds. Behaviour must not change.

Inside the `UpdateSoftwareVersionEvent` handler, the code reads `Thread.CurrentThread.CurrentCulture` into `uiCultureInfo` and `CurrentUICulture` into `uiCurrentUiCulture`. It then reapplies both inside `Dispatcher.BeginInvoke` before it builds the `ModalWindow` and `UpdateProgressDialog`. The comment explains why: the subscriber may run off the UI thread, so the user's language has to be carried across. The logic is fine. The problem is the "ui" prefix on the formatting culture, which makes it look as if the UI culture is assigned to `CurrentCulture`. That invites a wrong "fix" of swapping the two assignments.

I'll rename the locals to `culture` and `uiCulture`, matching the `CurrentCulture` and `CurrentUICulture` properties they come from. The lambda captures them, so the assignments inside the dispatcher call need updating too. Each variable is still assigned to the same property it was read from, so no test changes. A check that the dialog title shows in the user's language would still hold.